When a panel's show animations run serially and a Move is followed by a Fade on the same target, the fade never visibly happens: the panel's CanvasGroup alpha does not move through intermediate values. Each animation in the sequence should play correctly, whatever type came before it on that target.

The animation coroutine remembers the last target in m_prevAnimationTarget. It only runs the type-specific preparation when the current m_animationTarget differs from that remembered one, and one branch of that preparation is for AnimationSettingType.Fade. In a serial sequence where a Move and a Fade share one target, the target stays the same between steps. So when the Fade step arrives, its preparation is skipped, and what runs is whatever the Move step left behind. The cache is keyed on the target alone, but the preparation depends on the animation type too.

I'll keep the cache, since always re-preparing would throw away the reuse that was presumably intended. I'll widen the key instead: I store the type next to the target once the tween completes, and re-prepare when either one changes. Repeated animations of the same type on the same target still skip the preparation. A test should put a Move before the existing Fade on the Loading route with runSerial enabled. About 0.1s into the fade, the test should check that the CanvasGroup alpha lies between 0.1 and 0.9.